Each command frame built from the XML configuration starts with a field called "command", but frame1 probably names that field "cmd". The leading field then finds no match, so command frames come out without the command field. Command frames should carry the command field first, matched by the name that frame1 actually uses.

While parsing the XML commands node, the code adds each command's name to g_ListCommands. It adds a matching entry to g_ListCommandsField built as "command," followed by the node's inner text, so index i lines up in both lists. Later, for each command, it splits that entry on commas and looks each name up in frame1. A name with no match in frame1 is dropped from the frame. The field name in frame1 is probably "cmd", so the hard-coded "command" prefix never matches and the command code silently goes missing from every command frame.

The smallest fix is to change the prefix to "cmd," and to update the comment that describes the list format so it matches. I still need to check that frame1, and any config or other files, use "cmd" throughout. A test should build a frame for a configured command and assert that its first field is cmd, followed by the listed fields in order.